The generated entity classes mark their bindable properties inconsistently, using bare `Bindable` or `BindableAttribute()` with no argument. The entities project should build cleanly. Every column property and child collection, including `TaskTypeID`, `TaskType`, `Description` and `TaskCollection` on the TaskType entity, should be declared bindable in one explicit, uniform way. Data-bound UI and designers should then treat them as bindable.

The TaskType entity tags `TaskTypeID`, `TaskType`, `Description` and `TaskCollection` with `[BindableAttribute()]`. As far as I know, `System.ComponentModel.BindableAttribute` offers only constructors that take a bool or a `BindableSupport` value, optionally with a `BindingDirection`. Neither the empty-argument form nor bare `[Bindable]` matches any of them, so these declarations probably fail to compile or resolve to something unintended. I use `[Bindable(true)]`, which is equivalent to `BindableAttribute.Yes`. It states the intent directly and keeps the default one-way direction. I do not switch to `BindableSupport.Yes`, because the bool form is shorter and matches the rest of the entities. The neighbouring `DataObjectField`, `Description` and `ReadOnly` attributes stay exactly as they are.

The same fix has to go into every entity that uses either short form. That covers CalibrationGroup, PhoneType, POStatus, InputMaskType, the UserGroupMachine source properties, Country, the Activity properties and the tax entity. While there, I drop `using` directives that are probably unused, but each one still needs a check that nothing depends on it. A test should confirm that the project compiles. It should also check that `TypeDescriptor.GetProperties` reports `BindableAttribute.Yes` for `TaskTypeID` and `TaskCollection`.